The gateway audio components no longer build against the current gateway API. The open-state property and the event members they use have been renamed or replaced. The fade and occlusion components subscribe to monster-opened and toggled notifications and read whether the gateway is open. All of them need to compile again and keep the same behaviour: sound fades in when the gateway opens and out when it closes, and is muted while it is shut.

Right now the fade component subscribes in Awake with gateway.onOpenedByMonster.AddListener, wrapping OpenedByMonsterListener in a System.Action<Monster>, and with gateway.AddOnStateChangedListener(ToggledListener). It checks gateway.IsOpen in two places. The first is the distance weighting, where distancePercent is forced to 0 when the gateway is closed. The second is ToggledListener, which starts a FadeCoroutine toward 1 or 0 when no fade is running and FadeFactor is not already at that end. The gateway now exposes an IsOpened property and UnityEvent-style fields, openedByMonster and toggled. So I am renaming the property reads and hooking the listeners through AddListener. For the monster event that means an explicit UnityEngine.Events.UnityAction<Monster>. A System.Action will not convert to a UnityAction, and the old wrapper would not compile. I am not adding a shim that restores the old method names. Doing that would spread compatibility code into the gateway for a handful of callers.

The occlusion component subscribes to state changes in the same way, so it moves to interactableGateway.toggled with a UnityAction<bool>. Its comment still holds: only later changes are heard, and the value stays at its default until the first toggle. In the noise meter handler the sender is an interface, so it needs an explicit cast to Il2CppObjectBase before being passed as a pointer. The fade logic, the Clamp01/Max(1, radius) falloff and the exact FadeFactor comparisons stay as they are. A test should open and close a gateway and check that the fade starts in the right direction, that a closed gateway gives zero weight, and that a monster opening still reaches the listener.